Pressing Restore should give a player back the ad removal they bought in the coins-plus-no-ads bundle ("660_coins_no_ads_4_99"), for example after a reinstall, without adding that bundle's coins a second time. Players who paid to remove ads must get that back, and a restore must never hand out free coins.

The bundle is both a consumable, its coins, and an entitlement, the ad removal. A restore must treat the two parts differently. I still need to check how IAPManager handles a restored transaction for this product. Probably it either runs the full purchase grant again, which re-adds the coins, or it skips the product because it sells coins, so the no-ads flag never comes back. I would rather have restore grant only the entitlement part of each restored product than special-case this one product id, so any later bundle behaves the same way.

The test should act as a fresh device. It buys the bundle through StoreStandIn with PayForTests on, then deletes the "ads_removed" PlayerPrefs key and sets coins to 0 with Saved.Coins. It calls IAPManager.RestoreButtonClick and lets a few frames pass, since the store answers asynchronously. Then it asserts that GameData.HasBoughtNoAd is true and that the coin count is still exactly 0. That pins both sides: the ad removal comes back, and no coins are added.